The shared message-handling pieces that the Velmefen device code depends on are named as if they belonged to Velmefen alone: the messaging helpers, the content-type and motivation enums, the outbox state and the parse exception. In fact they describe the common Telic protocol family, and other device code such as the STD3x configuration is starting to use them. The Velmefen-specific name makes that shared code look device-specific and confuses anyone reading it. The shared types should carry the Telic family name, while the Velmefen-only classes keep theirs and parsing behaviour stays exactly as it is.

Right now the Velmefen parsing code depends on several types with the Velmefen prefix. `ParseHeader` calls `VelmefenMessaging.ParseHeaderNumbers` on the substring after `startIndex`. `ParseHeaderBinLen` just forwards to `VelmefenMessaging.ParseHeaderBinLen`. The payload split checks the ack-response bit through `VelmefenMessaging.IsSet` with `VelmefenMsgMotivation.AckResponse` and parses through `VelmefenMessaging.ParsePayload`. `ParseBinPayload` switches on `VelmefenMsgContentType`. Every protocol error is thrown as `NotVelmefenMessageException`. These types are not specific to Velmefen. They model the header numbers, motivation bits and content types of the Telic protocol family. The prefix is wrong, and it gets worse as other device code, such as the STD3x serial protocol, comes to rely on them.

The root of the work is a rename of those shared types to the Telic prefix. That rename happens where the types are declared, and this file only has to follow it. I am doing a straight rename and not adding Telic-named types with the old Velmefen names kept as obsolete forwarders or `using` aliases. As far as I can tell, every caller in the solution moves in the same step: `VelmefenProtocol`, the TCP state handling that holds the inbox and outbox pairs, and this parser. Keeping two names for one type would leave the confusion in place. I still need to grep for any caller I haven't touched, especially `catch` clauses for the old exception name, because a missed one is a compile error, not a silent change.

The line between shared and device-specific matters. `VelmefenBinaryMessaging`, `VelmefenMessage`, `VelmefenInboxState` and `VelmefenProtocol` really belong to this device, so they keep their names. The same goes for the `velmefenMsg` local. Only the messaging helper, the motivation and content-type enums, the outbox state and the not-a-message exception move. This leaves mixed expressions such as casting to `VelmefenInboxState` next to `TelicOutboxState`. That looks odd but is accurate.

Behaviour must not change at all. The exception text "Message {0} is not a Velmefen header: MsgIdentifier could not be parsed." stays the same, because it really is describing a Velmefen header. The same applies to "Message has no payload, but it is no acknowledge response." and the wrong-protocol-version message. The comment explaining that the `ArgumentOutOfRangeException` from `Substring` is rethrown as a protocol error must name the new exception type, or it goes stale. The XML summary on the split method needs the same fix.

Some edge cases should keep working as they do now. A device identifier shorter than `identifierLen` still surfaces as the protocol exception with the original exception as inner. A zero-length body, or a zero byte at the payload position, is accepted only when the AckResponse bit is set. An `ArgumentException` from payload parsing is still wrapped together with the header text. A first byte other than 1 still fails. In `ParseBinPayload`, LoggingData and EventData still share the `EventMessage` path, and IOConfigStatusResp still goes through the status path.

Tests should pin down the exception type and its inner exception for a truncated identifier, a non-ack message with no payload, a bad version byte and an unparsable payload. They should also check that a message with no payload but the ack-response bit set is accepted. Finally, they should cover the `ParseBinPayload` mapping: LoggingData and EventData give an `EventMessage`, IOConfigStatusResp gives a `StatusMessage`, and any other content type raises `ArgumentException`. Existing tests that reference the old names need the same rename.